When the layout hides assets that are not part of the current relationship, only each asset's own mesh is hidden. Child parts stay drawn and clickable, so the motor's fan floats in the scene and can still be selected. Hiding or showing an asset should hide or show its child parts together with it.

Right now DynamicLayoutManager, when an object's key is not in IDS, disables only the Renderer on the root GameObject and, if there is one, its Collider. The reveal path mirrors this: it calls SetActive(true) and re-enables only the root's Renderer and Collider. Any geometry parented under an asset, like the Fan under Motor M-101, keeps its own Renderer and Collider enabled through all of this. That is why it stays visible and still takes clicks. I could deactivate the whole GameObject instead, but the reveal path relies on SetActive and on toggling components, and the hidden assets probably still need to exist for layout. So I'll stay with toggling components and do it over GetComponentsInChildren, for both Renderers and Colliders, in both places. That call includes the root, and a foreach over an empty result needs no null check, so assets without colliders still work.

The test should check that after the initial build the fan under the hidden motor has both its renderer and its collider off. After clicking a pointer's label makes the motor appear, both should be on again.